When a tower number has a one-digit height, such as "A-1" or "ZM1-9", the name column loses its last real character. "A-1" gets an empty name, and "ZM1-9" gets "ZM". The name should be everything before the "-" and the height, whether the height has one digit or two, so rows added to DataGridView3 show correct tower names. Two-digit cases like "N12-05" must still work.

Right now column 2 always gets Public.text24.Substring(0, Length - 3). That assumes a "-" and a two-digit height. Column 3 already copes with one digit: it takes the last two characters and strips any "-". So "A-1" gives height "1" but name "". The name cut is off by one whenever the tail is "-X". The fix is to use the same test the height branch uses. If the last two characters contain "-", cut 2; otherwise cut 3. I wrap the length in Math.Max(0, …) so a two-character value without a dash gives an empty name and does not throw. Such values threw before. Now only values shorter than two characters throw, from the Substring(Length - 2) in the test, and the existing catch still reports them. I am not switching to splitting on the last "-". That would change how column 3 behaves, and I want both columns to follow one rule.

The same expression sits in several other forms, using Public.text24 or textBox2.Text, and each needs the identical change and updated comments. Tests should check that "N12-05" gives "N12" and "05", "A-1" gives "A" and "1", "ZM1-9" gives "ZM1" and "9", a two-character value gives no exception, and a one-character value still throws.